The filter editor still hard-wires the BusinessComponents namespaces: it imports the query-definition namespace and spells out fully qualified names for the reference-definition object and the data-dictionary view lookup. We are moving the query-definition types out of BusinessComponents, so this filter code should compile without any reference to those namespaces. It should still behave the same: the reference-define column opens its lookup and the source dropdown lists the available views.

Today the file imports SelsaRo.U8.Ex.BusinessComponents.QueryDefinition, yet it also names types by their full BusinessComponents paths in three places. The reference-define grid column sets its PropertyType to the fully qualified ReferenceDefinitionObject. Editor_BeforeReference creates a fully qualified ReferenceDefinitionObject when the editor has no object yet. The source dropdown fills ds.dcView from SelsaRo.U8.Ex.BusinessComponents.Related.IDataDictionary.getViews(). The same handler already casts with the short name ReferenceDefinitionObject, so the file mixes the two forms. Those long paths are what tie the filter to BusinessComponents.

I could rewrite each full path to point at the new namespace. Instead I drop the import and use the short names ReferenceDefinitionObject and IDataDictionary everywhere, so the filter depends only on how the project resolves those names. Neither name is defined in SelsaRo.U8.Ex.Filter or its parent namespaces. I still need to check which using directive or type actually resolves each one once the BusinessComponents import is gone.

The important edge case is type identity. The handler reads the editor's Object with "as ReferenceDefinitionObject". If the column's PropertyType and that cast bound to two different ReferenceDefinitionObject types, ro would always be null. The editor would then always get a fresh object, and the chosen definition would be lost. With every use spelled the same way, they bind to one type. A test should open the lookup on an empty row and confirm an object is created and attached to the editor. Opening it again should reuse that object. The view dropdown should still be populated from getViews each time it opens.